On the chapter map the current chapter is not where the player lands, and dragging the map does not move it properly: it should open with the current chapter centred, pan exactly with the finger, and stop at chapter 1 on one end and chapter 30 on the other.

Today the scene builds MapView as a fixed 1280×720 box offset to -640,-640, and it is not a raycast target, so probably nothing receives the drag. MapContent is a fixed 1450-wide child, and the chapters are laid out 47 apart at y ±100 from the content's centre. That layout has nothing to do with the scroll range ScrollViewSizeSet computes, so centring and clamping can't line up with the chapters. I want the view stretched over the whole canvas and given a fully transparent Image so it catches drags anywhere. The content gets stretched too, so the sizeDelta that ScrollViewSizeSet sets becomes the real scroll range. Content and background pivot at the left middle. The chapters are anchored to the content's left edge, 80 apart, sitting 640 below its middle to cancel the y 640 rest position. I'd rather do this than hand-tune offsets for one screen size.

Whatever does the initial centring on CurChapter, probably ListManager or ScrollViewSizeSet, still needs a look, along with ListBgPosSetting's parallax under the new pivot. The test should use CurChapter 15 and check that Chapter15 opens at x 960. A 300-pixel drag should move it by exactly 300. Over-dragging should leave Chapter30 at 1800 at one end and Chapter1 at 60 at the other. That pins down both clamps.